Dragging items in the reorderable list moves the wrong entries or reports wrong positions, because the source position doesn't follow the item actually being dragged. Swipe action buttons are also drawn with a wrong right edge. Both should behave correctly so reordering and swiping work reliably.

In `OnMove`, the helper takes `dragFrom` and the first argument of `DragActionEvent` from `this._viewHolder.BindingAdapterPosition`, a stored field. `OnMove` is already handed the `viewHolder` being dragged, and the stored field probably points at whatever holder was last swiped or touched, not the dragged one. So the source index can be stale or wrong. I'll read the position from the `viewHolder` parameter for both the initial `dragFrom` and each invoke. `dragFrom` is only set while it is -1, so the first move still captures the start position. I won't drop `_viewHolder` entirely, because other swipe code probably still uses it. That needs a look.

The button rectangle uses `itemView.Width - 5` as its right coordinate. That mixes a size with a coordinate, and it only matches when `Left` is zero. `itemView.Right - 5` keeps the 5-unit inset consistent with the other sides. A test should drag an item across several rows and check that the reported from/to indices match the dragged item. It should also check that the button rect stays inside the item bounds when the item is offset.